When appending an error entry to the activation log fails partway, the log file can stay open and locked, and later log writes or other tools then cannot open it. Writing an entry should always release the file, whether it succeeds or hits an I/O error.

Right now the logging method opens a FileStream with OpenOrCreate and moves Position to Length so the write acts as an append. It then writes the timestamped message through a StreamWriter, flushes, and closes both the writer and the stream by hand. If the seek, write or flush throws, those Close calls never run. The catch block handles the exception, but the FileStream handle stays open until finalization, and that keeps the file locked.

I'll wrap the FileStream in a using block so it is disposed on every path, including exceptions. I'm keeping the existing body as it is: the null check, the seek to the end, and the explicit Close calls. Closing an already-closed stream again at the end of the using is harmless, so I don't need to restructure anything. A test should force an exception during the write and then check that the log file can be reopened for writing straight away. It should also check that normal calls still append after the earlier entries.